The tap-to-edit test for free text currently proves only that the page sent an "InitPlaceholder" request through MessagingCenter. It does not prove that a blank actually ends up selected in the editor. I want the test to check what the user sees: when the narrative still holds a "[___]" blank, that blank is selected after opening tap-to-edit, and nothing is selected when there is no blank.

Right now the theory subscribes to the "InitPlaceholder" message on MessagingCenter and records which Page sent it. It then asserts that the sender was a TapToEditPage exactly when the free text contains a blank. That ties the test to one way of wiring things up. It also never looks at the editor, so a broken handler on the receiving end would still pass. The subscribe/try/finally/unsubscribe scaffolding is also just noise. I'd rather drive the command, wait with the same TestApp.Until condition (current page is TapToEditPage and the narrative matches), then find the CustomEditor named "Editor" on the current page and assert its SelectedText. That is "[___]" for "Replace [___] feet of gutter." and an empty string for "Replace the gutter.".

That needs a using for Pribedor.CustomRenderer, where CustomEditor probably lives. I still need to check two things. First, that the page's editor really carries x:Name "Editor" so FindByName can find it. Second, that SelectedText works on CustomEditor under the test host. The no-blank case relies on SelectedText being empty rather than null, which is worth confirming. I'll also rename the test so it describes the outcome instead of the message.